The test WinWithFewerThanThreeStarsKeepsNextMissionLocked wants a win that earns only one or two stars. Nothing forces that, so the star count depends on how the launch happens to play out, and the test can flake. The test should reliably produce a partial-star win without leaving changes behind for other tests.

Right now the test starts mission 0, taps launch, waits up to 600 frames for SummaryState, and then asserts both that the mission succeeded and that getWonStarsCount is between 1 and 2. Nothing in the setup guarantees fewer than three stars. Whether the run lands in that range depends on the mission's own Target and on how the simulation plays out. So the assertion is probably passing by luck, or the outcome shifts whenever gameplay tuning changes.

I'll grab the MissionParameters from Missions.GetCurrentMissionParameters and save its Target. I let a few frames run after the launch, then raise Target to 2000 so the result falls short of a full score. I restore Target in a finally block, because the parameters object is probably shared across tests and a failed assertion must not leak the change. I raise it after launch rather than before, probably so any setup that reads Target at launch sees the real value. I still need to check that 2000 stays reachable enough to count as a success, because the test asserts m_lastMissionSucceeded as well as the 1–2 star range.